FindByPK and FindByPK1 on this entity apply extraWhere only after the projection. A filter that names a column the projection leaves out therefore fails. Callers need extraWhere to work on any entity column, whatever projection they pass. The other DBM classes should follow the same rule.

Right now FindByPK and FindByPK1 start from findByPK(dc, Cd_AE_NaturaGiuridica). When a projection is given they wrap it as Select("new(" + projection + ")"), and only then apply Where(extraWhere). After that Select, the Dynamic LINQ element type is the anonymous projected shape. A filter on Cd_AE_NaturaGiuridica or any other entity member that the projection doesn't list can't be resolved. In practice callers have to repeat filter columns in the projection, or they get a parse error.

The fix is to move the extraWhere step ahead of the projection in both methods, so the filter runs against the entity type. I could instead document the current limit, but that keeps the trap in place. Pushing filter columns into the projection would also widen the result. A null projection or a null extraWhere behaves as before. When projection is null the order never mattered. The same reorder probably has to go into every generated FindByPK/FindByPK1 pair in the namespace, and any comment stating the old order has to be corrected. A test should pass a projection that omits a column and an extraWhere that filters on that column. It should check that FindByPK returns the matching row or null, and that FindByPK1 produces a working reader.